Two things are broken in the CDSL special-fees master's data access. First, the exchange-wise ("EXCH") listing of special fees does not work at all: the query it builds is rejected by the database, so users cannot see the exchange-level fee rows for a fee code. It should list each exchange's short code and id along with its fee settings for the chosen fee code, fee main code and firm. Second, the master-POA account listing leaves out fee codes 18 and 19. Special fees defined under those codes should show up there the same way the other codes already do.

The method builds Oracle SQL strings depending on lcOption. In the master-POA branch, TBLCDSLSPACFEES rows are limited to 16-character account codes starting with '2' and to a hard-coded list of fee codes: 7, 8, 9, 10, 11, 12, 13, 16, 17, 23, 40. The query then narrows to the single lnFeesCode anyway. So when a user picks 18 or 19, the whitelist drops every row and the result comes back empty even though fees exist. Adding 18 and 19 to that list is the fix. I'm not removing the list altogether, because it seems to encode which fee codes are relevant for POA accounts. Widening it only as far as needed keeps the other codes behaving as they do now.

The EXCH branch has several separate faults. It starts with "select ' ' as cOption, distinct ...", and Oracle won't accept DISTINCT in the middle of the select list, so it has to come right after SELECT. The join condition compares TBLCDSLSPACFEESexch.nexchangecode to TBLCDSLSPACFEESexch.cexchangeid, which is a column on the wrong table. It should join to TBLCDSLEXCH.cexchangeid, because the select list reads CEXCHSHORTCODE and cexchangeid from TBLCDSLEXCH. Without that join, the two tables are effectively cross-joined. The filters on nfeescode, CFEESMAINCODE and nfirmnumber point at TBLCDSLSPACFEES, but that table isn't in this query's FROM clause. They need to point at TBLCDSLSPACFEESexch instead. I'm fixing these in place rather than rewriting the query with ANSI joins, so it matches the comma-join style used throughout this file.

Moving DISTINCT to the front changes what it applies to: it now covers the whole row, the constant cOption column included. Since cOption is always ' ', the effective de-duplication is the same as intended. The :cfeesmaincode1 placeholder stays, and so does nFeesMainCodeCount = 1, because that count drives how many bind values the caller supplies. The ORDER BY on TBLCDSLEXCH.CEXCHSHORTCODE is also fine once the join is correct. vFirmNumber and lnFeesCode are still concatenated in; I'm leaving that as it is for consistency with the neighbouring queries.

I should check whether any other branch or other method carries the same 7–40 fee-code list. If one does, it probably needs 18 and 19 as well, otherwise the listings will disagree. I also want to confirm that the column names on TBLCDSLEXCH (CEXCHSHORTCODE, cexchangeid) and on TBLCDSLSPACFEESexch (nexchangecode) match the schema. I'm inferring them from how the query reads them.

For tests, the EXCH option should run without an Oracle error. It should return one row per matching exchange fee entry, each carrying that exchange's short code, and only rows for the given fee code, fee main code and firm. The POA option with fee code 18 or 19 should return the POA-assigned accounts that have those fees. The existing codes, for example 7 or 40, should return the same results as before.